The economic-type dictionary load returns no rows whenever any entry in TBECONTYPEDIC has a null ParentEconNum, such as a top-level type. The leaf economic types should come back as intended, so forms and checks that depend on them keep working.

The query that fills tbEconTypeDic keeps rows whose EconTypeNum is not in the set of ParentEconNum values. Root entries probably carry a null parent. Under SQL's three-valued logic, a NOT IN against a list that contains a null evaluates to false or unknown for every row, so the table comes back empty. The existing comment even warns about this. The fix is to filter nulls inside the subquery with "where ParentEconNum is not null". That is the smallest change that keeps the query's shape and meaning. Rewriting it as NOT EXISTS would also work, but it would diverge from the sibling copies of the same statement.

The same subquery pattern appears in the other loaders and in the registration-type checks on tbCorpBasicInfo, so I apply the same filter there and update the comments. A test should seed TBECONTYPEDIC with a root row that has a null parent, plus parent and child rows. It should then assert that only leaves are returned and that parents are excluded.